When the dataset holds more than one batch, calibration and reference lookups in the quantitation code mix rows from different batches. The list of calibration standards used with ExecFirst, the latest calibration standard before a sample, and the internal-standard reference rows found by data file name can all come from another batch that happens to share a sample type, data file name or sample ID. Each sample should only ever be calibrated and referenced against rows from its own batch. Otherwise results depend on which other batches happen to be loaded, and quantitation can silently come out wrong.

Every DataTable filter in these methods is global over m_dataSet.Batch or m_dataSet.TargetCompound. The reference lookup for an element row filters only on DataFileName. The ExecFirst branch selects all rows with SampleType equal to CalStd. GetLatestCalBlkDataFile does the same before picking the latest one at or before the sample. The internal-standard loop finds reference rows by DataFileName and then their TargetCompound rows by SampleID plus the FQUsedFlag and ISTDFlag conditions. None of these filters mentions the batch, so once a second batch is loaded, its rows match too.

The cause is that data file names and sample IDs are probably only unique within a batch. Calibration standard sample types certainly repeat across batches. The comma-separated ExecFirst list then takes in other batches' calibration files. The "latest calibration" can be a row from a different batch whose order happens to compare as earlier. A SampleID match in TargetCompound can pull internal-standard elements belonging to a different batch's sample with the same ID.

The fix I want is to add BatchID as a leading term in each filter string, taking it from the row already in hand. That is elemRow.BatchID for the reference lookup, sampleRow.BatchID for the calibration and data file queries, and refRow.BatchID for the TargetCompound query. I considered narrowing afterwards, by filtering the returned arrays in code, or by building a per-batch view of the tables. Putting the condition in the Select expression is the smallest change. It keeps the existing flow and the existing single-quote escaping of file names, and it cannot be forgotten downstream. BatchID is numeric, so it goes in unquoted. The doc comments on GetLatestCalBlkDataFile and on the ExecFirst branch should say "of the batch" so the contract is explicit.

For edge cases, a batch with no calibration standards of its own must now yield an empty list or empty string. It should not borrow another batch's, and callers already handle the empty-string case for GetLatestCalBlkDataFile. File names containing apostrophes still need the doubling, since the name still sits inside a single-quoted literal after the new clause is joined with AND ahead of it. The rest of the file and other classes probably have similar unscoped Select calls on DataFileName or SampleID. Those need a look so batch scoping is consistent, and the row types must expose BatchID, which the TargetCompound row apparently does, since the filter depends on that column.

A test should load two batches whose data file names, calibration sample types and SampleIDs collide. It should then check three things for a sample in one batch: the ExecFirst list contains only that batch's calibration files, the latest calibration file comes from that batch, and the ISTD element rows come only from that batch's reference samples. A single-batch dataset should give the same results as before.